After a championship match's wait runs out naturally, skipping a later wait for boosters charges the wrong amount. The client's count of bought matches is supposed to reset to zero when a wait expires, so the next skip costs the first price again. That price should be the one shown in the client and the one charged by the server. When the two disagree, the booster balance drifts or the skip is refused. A season that mixes bought and naturally passed waits should charge the first price after every natural expiry.

Today the match-jobs test buys a skip only once, before the second match. After that it lets every other tour's wait pass via PassTheWait. So nothing checks what happens when a skip is bought, a wait then expires on its own, and another skip is bought. In that sequence the bought-match counter behind the refresh price should go back to 0 once the wait runs out. I suspect the client or the server (or both) keeps the old count, so the second skip is priced at the next step of RefreshPrice rather than GetNextPrice(0). The fix belongs in the code that handles wait expiry and the bought_match state, on both sides. That code is in other files and I still need to look at it.

For the test, I'll wrap the existing skip steps in a local action rather than copy them. The steps are: click image_value47 on ChampionshipDialog, confirm skip_championship, then wait until bought_match is set and NextMatchTimeLeft is at most 0. The first skip and the later one then behave the same way. In the tour loop I'll keep PassTheWait for every tour except tour 4. At tour 4 the wait before tour 3 has already expired naturally, so it is exactly the case that should reset the count.

The assertion compares the real drop in Account.Club.boosters with Globals.Instance.Parms.ChampionshipParms.RefreshPrice.GetNextPrice(0). Measuring the balance change, not the price shown in the client, checks the server's charge as well. The rest of the loop stays as it is: snapshotting before, playing the match and waiting for the next tour. The season-end checks are untouched, apart from wording the comment so it mentions the bought tour.